The enemy tank's gun in the generated test scene faces away from the player and has no target to turn toward. Its barrel, shot point and firing offsets sit on the negative x side, so bullets only line up through an extra 180° flip. The enemy should aim its gun at the player's tank and fire from the barrel end that actually points at the player.

Today the scene builder puts EnemyBarrel at -1 on the EnemyGun's local x. It sets startPos and shotOffset negative too, and it spins EnemyShotPoint by 180° around z so its orientation points back along -x. LookAtTarget, though, turns the gun so its x axis faces the target. Once the gun really tracks the player, the negative-x placement puts the barrel and muzzle on the side facing away. The 180° rotation was a hack to make the old fixed-facing layout fire leftward. I'm also making LookAtTarget fall back to the player's TankController when no target is set, so the enemy gun acquires the player on its own.

Rather than keep the flip and invert everything else, I'll move the barrel, startPos, shotOffset and shot point to positive x and drop the extra rotation. Everything then follows the gun's facing directly. The map test should check that EnemyGun's LookAtTarget target becomes T-34(Clone). It should also check that bullets still fly with negative x velocity when the player is placed to the left.